The type-editor and formatting code in the BusinessObjects layer is full of placeholder local names like str1, flag, flag1, temp and temp6. They say nothing about what the variable holds. In the tree-building routine for group property qualifier values, str1 actually carries the resolved qualifier name, and that value decides whether a node is shown and what its caption says. Readers have to trace it back to learn this. I want these locals renamed to describe their role, and the explanatory comments updated to match. The tree contents, captions and formatting output must not change.

In the loop over childData, a string local named str1 starts out empty. In the else branch, when LookUpQualifierID is not null, it takes the name of the qualifier found through _bellatorLkupQualifiers and _bellatorQualifiers. Further down, for group items under "GroupPptiesQualifierValues", a TreeNode is added only if str1 is non-empty and the mode ID is in modesHash. Its caption is str1 + " -" + the mode text. So str1 works as both the "was a qualifier resolved" signal and the caption prefix. The name hides both roles, and the comments have to spell out "the qualifier name goes into str1" to make up for it.

I'll rename it to qualifierName and keep the empty-string sentinel and the != "" test exactly as they are. I could make it nullable or add a separate bool. But that would change the control flow in a pass that is meant to be behavior-neutral, and it would split one value into two that could fall out of sync. The two comments that mention str1 by name have to follow the rename, or they will point at a variable that no longer exists.

The same kind of cleanup applies in the sibling files:
- In InitializeTree and InitializeAggTree, flag becomes isAggregateSource. It is set when ObjectSource matches either aggregate type.
- flag1, which keeps hist tags whose formula exists but has an empty expression out of the tree, becomes addToTree.
- The rounding temporaries become roundedValue.
- temp6, which saves NumberDecimalDigits before the "N" format and restores it afterwards, becomes savedDecimalDigits.

Each rename is local to its method, so the only other check is that the new names don't collide with an existing field or local in the same scope.

Edge cases stay as they were. Values with no lookup qualifier still leave qualifierName empty and add no node. The culture restore still uses the saved digit count.

There is no new behavior to test. A test, or a comparison before and after, should check that:
- group qualifier trees produce identical node captions ("name -mode") and identical node counts;
- entries without a qualifier are still left out;
- the formatted numeric strings are unchanged.
A clean build also confirms no reference to an old name is left behind.